Comments next to the parameter-modifier code say a parameter tagged "REF" gets no value returned. No such modifier exists: the code uses ParameterModifierEnum.REF_IN. Readers may go looking for a REF value or misjudge which parameters get values back. The comments should name REF_IN.

The code that tags a method parameter picks ParameterModifierEnum.REF_OUT when tagAsOutRef is true and REF_IN otherwise. It only does this for METHOD requests whose MethodParameters list is long enough to reach the given position. The comment above that assignment says a parameter tagged "REF" gets no value returned. The copy-back loop in AddRefOutValuesToResponse has a matching comment listing "REF, OPTIONAL and NONE" as skipped. The check there is an equality test against REF_OUT, so any other modifier falls through. The intent of both comments is right, but the name "REF" doesn't match what the code assigns.

This is purely a comment fix. I'm changing "REF" to "REF_IN" in both places so they stay consistent. Behaviour doesn't change, so no test is needed. I'll still quickly search for other comments or docs that mention a plain REF modifier.